The nearest-point lookup along the distance axis is written twice, once in the spine-angle frame-text code (NearestFrameText) and once in JointsAngle_Main's angle text code. The two copies can drift apart. The lookup should live in one place, and the behaviour of both captions should stay as it is today.

NearestFrameText checks whether _serieSpineAngleFront is empty and returns "" if so. It also returns "" if the distance falls outside the series' min/max XValue. Otherwise it orders the points by absolute distance, takes the first, and uses IndexOf to get an index into SeriesFrames. NearestAngleText in JointsAngle_Main repeats the same empty and range checks and the same ordering, but it reads YValues[0] instead of an index. I'm pulling that logic into a static JointsAngle_Main.NearestPointIndex that returns -1 for the empty and out-of-range cases. Returning an index rather than the point serves both callers: one needs the Y value, the other needs a position in SeriesFrames.

Here, a negative index or a SeriesFrames count of n or less still yields "". Ties keep resolving to the first point in series order, as before. A test should cover an empty series, distances just outside and exactly at the ends of the range, and a SeriesFrames list shorter than the point list.